Inspector field descriptions across our MonoBehaviours use a custom InspectorTip attribute. We want them to use Unity's standard hover tooltips, so designers get the usual inspector hints and the scripts depend less on project-specific editor tooling.

In RandExplodeEff, the designer-facing fields carry InspectorTip with a Chinese description. The fields are ExplodeEffectPrefab, ExplodeClip, ExplodeRemainsComeOut, ExplodeRemainsPrefab, iExplodeDamage and fExplodeRange. The same pattern shows up in MapTileHealth, Health, FirePoint, Conveyor, the weapon units and many others. Unity's built-in Tooltip attribute takes a single string, the same shape these calls already have. So I can swap the attribute name and leave every description string and field untouched. I won't rewrite the texts or add a wrapper attribute, because that would defeat the point of using the standard one.

The HideInInspector fields, sDamageTankTagName and vecDestPos, keep their attribute as is. Some call sites have spacing quirks, such as InspectorTip ("...") or InspectorTip( "..." ), and I need to catch those when searching. Once nothing refers to InspectorTip, its definition and any drawer for it probably can go, but I still need to check for other users. The thing to confirm afterwards is that the project compiles and that hovering these fields in the inspector shows the same text.